Contouring breaks or gives wrong results in two situations. First, when the contour field is not a unitized field, generating contours, exporting them or building labels throws a null reference. Such fields should fall back to the field's display unit. Second, the contour TIN builder reads values from whatever alternative the field is currently set to, not from the scenario it was asked to contour. Values should come from the requested scenario, as they already do in the main contour data path. Legends rebuilt for a specific project should also use that project, not always the current one.

In the three contour methods and in GetContourLabelData, the working unit is found with Unit.FromIndex((contourDefinition.ContourField as IUnitizedField).WorkingUnitIndex). When the contour field does not implement IUnitizedField, the `as` gives null and the property access throws. The conversion that follows, GetZValuesOfContourLines in the label path, needs a working unit and a display unit. For a field that has no unit of its own, the natural choice is the numeric formatter's DisplayUnit. Display and working units then match, so the conversion becomes an identity. Each method already has the formatter in hand: nfoNumericFormatter in three places and numericFormatter in the label method. So I'll test with `is` and fall back to that formatter's DisplayUnit. I'm not adding a shared helper, because the same one-line expression in four spots is easy to read, and these methods repeat the formatter lookups anyway.

The TIN initialization carries a comment stating that, unlike GetContourData, it reads the field as currently set. That is the scenario bug. The caller passes a scenarioId, but if another scenario's alternative is active, the TIN is built from the wrong data. I'll do the same resolution GetContourData does, as the comment describes it. If domainField is an IDomainElementField, I get the scenario from domainDataSet.ScenarioManager, ask it for the alternative ID of the field's AlternativeType, and fetch the matching field from FieldManager.AlternativeField. If the result is an IAlternativeField, I call SetAlternativeFieldToScenario before GetValues. Otherwise I keep the plain GetValues. Fields that are neither kind keep their old behaviour. I'm assuming AlternativeField returns something castable to IDomainField; I should confirm that against how GetContourData uses it. I'll also rewrite the comment, since it would otherwise describe the opposite of what the code does.

One edge case: SetAlternativeFieldToScenario changes the field's state. Whether GetContourData restores it afterwards still needs a look. I'll follow GetContourData's pattern so the two paths stay consistent, rather than invent restore logic of my own.

For legends, CreateContourLegend always reads the numeric formatter from the current project and always passes the current project to FeatureManager.CreateContourLegend and ShowContourLegend. The rebuild loop around it has a domainProject in scope, and that may not be the current one. I'll add an optional domainProject parameter that defaults to null. When it is given, it is used for the formatter lookup and for both FeatureManager calls. When it is null, the current project is used as before. Other callers keep compiling and keep their behaviour, and only the rebuild loop passes its project. The cast to IProject assumes an IDomainProject is an IProject, which the existing cast of CurrentProject to IDomainProject suggests.

The signature change to CreateContourLegend is backward compatible, so no other callers need edits.

Tests should cover four things. Contouring and labelling a non-unitized field runs without an exception, and label values equal the raw values formatted in the display unit. Building the TIN for scenario B while the field is set to scenario A's alternative uses B's values. A non-element field still reads its plain values. Rebuilding legends for a non-current project creates them in that project with that project's unit label.